A build string whose selected-skills part has twelve fields but contains a non-numeric slot id, such as "x", gets past validation. It then fails partway through import, after skill ranks have already been written. Malformed selected skills should be refused up front, before anything is stored.

Right now the importer checks only that the selected-skills part splits on '.' into exactly 12 fields. ImportSelectedSkills later calls int.Parse on each field, so a field like "x" makes it throw. By then the skill ranks have already been applied, and the build is left half-imported. The comment at the check already admits this gap. The right fix is to make the upfront validation match what the parser accepts. So each of the twelve fields must also be a whole number. An empty slot is written as -1, and int.TryParse accepts that. I'll add a LINQ Any with int.TryParse next to the length check. Keeping it in this existing guard means the same ArgumentException "Selected skills not valid" is thrown, and nothing has been written at that point.

The test I want is a build with eleven "-1" fields and one "x". It should land in AMalformedBuildIsRefusedBeforeAnythingIsStored under the "Selected skills" part. Fields that are numbers but out of range are a separate concern that this check does not cover.